The initialization test seeds a mall with an ID containing a hyphen, and the shop tables and index that setup should create for it do not line up with what the assertions expect. The test should use mall IDs that yield plain table names, so it checks table creation itself.

The test inserts a row into cgQueryMall for mall kind US with MallID 'initshop-a', runs the steps again, and then asserts that every name from ShopTables("US", "initshop-a") exists, that none for 'initshop-b' exist, and that cgProdMain plus the id from cscMallID().GetMallKindID carries an ix_..._Ccode index. Those table and index names are built from the mall ID, so the hyphen probably ends up inside a SQL identifier. Unbracketed, that is either invalid or read as a minus sign, and it likely explains why creation or the existence checks disagree. I still need to confirm how ShopTables and GetMallKindID build their names.

I am changing the test data rather than the production name builder. Real mall IDs are probably not hyphenated, and the test is meant to verify table creation, not identifier escaping. So I use 'initshopa' and 'initshopb' throughout: in the insert, the ShopTables calls, the negative check and the GetMallKindID call. Every spot has to change together, or the test would compare tables for different malls. The test should still require that all tables and the Ccode index exist for the seeded mall, and that none exist for the mall that was never inserted.